Playing the music keys gives no lasting feedback we can check: a key's glow should light when it is played and fade on its own after a while, not stay lit. The oasis row's buy button also has to be found under its new name, so that the tutorial finger can point at it. The world tests need updating for both.

The world test plays "dbdb", waits until Rain is on, then plays "azaz" and waits for NightLight. Nothing checks the glow on the note keys. I want it pinned at both ends. Right after Play, Note_D/Glow must be shown under Notes. Once Rain is on, a GameHost.Until with a limit of 3 must see both Note_D and Note_B glows hidden. That proves the glow goes away by itself rather than lingering until the next phrase. I check both keys because a per-key timer could clear one and leave the other. The limit is tight enough to catch a glow that never ends.

The oasis row's button is probably renamed from Btn to Button, since the tutorial now looks for Panel[0]/Button/finger. So the heart-purchase click in this file must use Panel[0]/Button. The same path changes in the save, explore and menu tests. The OASIS_LV and achievement assertions after that click stay as they are.